Looking up a control's label throws a KeyNotFoundException when the current language has an entry for that class and control but no "Text" value under it. This can crash the screen being drawn. A missing Text should be treated like any other missing entry and give an empty string.

GetLanguageText looks up LanguageTable[Language], then checks that the class exists and that the control exists within it. It then reads d[cls][ctrl]["Text"] directly. A control can carry other attributes and have no "Text" key. In that case the lookup throws, and the existing comment even says so. The documented contract is an empty string when the language, class or control is missing, and callers probably rely on getting a string back. So a control without Text should fall into the same empty-string path and not raise an exception.

The smallest fix is to add a ContainsKey("Text") check to the condition that already guards the control, so that all misses end up at the same fallback. A TryGetValue rewrite would also work, but it would mean restructuring the whole method for one extra key. I'll update the summary comment to mention Text and drop the comment about the throw. A test should use a control that has entries but no Text and expect "", and check that a present Text is still returned unchanged.